The map creator code no longer builds against the current Branelor.MathTools. Interpolate is a class now, not a namespace, so the import fails. The `Mapping.MapParameter` references don't resolve either. These files need to compile again so that map parameters are still created and restored from XML as before.

This file imports `Branelor.MathTools.Interpolate` as a namespace. That is now a static class, so the using directive is wrong. The members this code relies on, such as the missing-data interpolation types, probably live inside that class, so a `using static` brings them into scope without qualifying every use. There are two places that create a map parameter: the `MapCreatorProperty(enMapParameter)` constructor and the XML reader branch for "MapParameter". Both call `Mapping.MapParameter.Create`, and that qualifier no longer resolves. `MapParameter` appears to sit directly in `IxvoVex`, and the class also has a property named `MapParameter`. I will write it as `IxvoVex.MapParameter` so it stays clear of the property.

Two of the other files need the same import fix, and the same namespace cleanup is happening around them. This file needs nothing beyond the references. A round-trip test should write a `MapCreatorProperty` to XML and read it back. It should check that the same `enMapParameter` comes back and that the "MissingDataInterpolation" setting also survives.